The tests log the "returning player" in with the persistent folder path as the device id. The real start, however, knows the device by its own id, so the tests' server user may not match the user the launched game signs in as. The test's saved player should be the same server user the game signs in as, and the tests should check that this holds.

Right now the fixture's constructor sets SystemInfo.deviceUniqueIdentifier to persistent, and the tests log in with persistent as the device id. In this test, Login(persistent) creates "me" and then signs back in as "me". Once Start.Load assigns the device id from a file kept inside the persistent folder, through Start.Device, the path string is no longer the device's identity. A test that sets up the friend gift under the path-named user would then act on a different server user than the one the game signs in as. The "-friend" account is only a separate stranger, so it can stay keyed by the raw string.

I'll make every login for the player's own device go through the ThisDevice property on the base fixture. It reads the same per-folder id the start uses, rather than hard-coding any value. Device creates the file on first use, so calling it before Start runs is fine. It also keeps returning the same id, so the second Login(ThisDevice) reaches the same user. The sibling tests and Saved need the same substitution. Returning should pin down that the signed-in profile id equals the saved user.